This progress-bar control leaks GDI resources while it runs. Every paint creates two pens to draw the time-column divider, and they are never released. Every resize builds a new moving-bar image for the new height and simply drops the old one. The bar position is also advanced from a thread-pool timer every 30 ms without any synchronization. A control that repaints and resizes a lot in a long-lived application should not slowly use up GDI handles, so these objects need to be released when they are replaced or no longer used.

Right now the paint routine calls `gr.DrawLine` twice for the divider beside `rctTimeFill`, each time with a fresh `Pen` (colours 123,125,123 and 206,203,206) that nobody disposes. `OnSizeChanged` assigns `_bar = GetMovingBar(rctFill.Height - 4)`, and the comment above it says the old image is replaced without being disposed. Each repaint therefore leaves two pens for the finalizer, and each resize leaves one image. `_timer_Elapsed` runs on a thread-pool thread and does `nBarXPos += nPixelPerElapse`, which is a non-atomic read-modify-write.

For the pens, the smallest fix is to wrap each one in a `using` block around its single `DrawLine`. Caching them as fields would also work, but the other pens in this paint path and the other controls' separators follow the same `using` pattern, and building two pens per paint costs little. For `_bar`, I dispose the old image before calling `GetMovingBar` and guard it with a null check, because the first resize can happen before any image exists. The comment changes to say the image is disposed first. I should probably check that nothing holds a reference to the old `_bar` after it is disposed, such as a paint that is still running. The paint is marshalled to the UI thread and `OnSizeChanged` runs there too, so they probably do not overlap. For the timer, `Interlocked.Add(ref nBarXPos, nPixelPerElapse)` makes the increment atomic. This assumes `nBarXPos` is an `int` field, which still needs a look.

A test should repeat resizes and repaints and check that the process's GDI object count stays flat. It should also check that the bar still animates and that the divider looks the same as before.